Several test files each carry their own helper for answering the message boxes the code shows under test. Examples are the nested one in ChkNetStartTests, MessageBoxAnswerer, YesAnswerer, and the timer built into SetupUi. They differ in how they pick an answer, whether they close the box, and whether they answer on the right thread. The goal is one shared behaviour, so that every suite answers boxes the same way as a user would. Otherwise an unanswered box hangs the run under Xvfb.

In ChkNetStartTests a private nested MessageBoxes class starts a 50 ms timer. On each tick it finds visible forms whose type name is "MessageBoxForm" and skips any it has already answered. It reads the text from the msgbox_text field, falling back to Box.Text when that field is missing. It then sets DialogResult straight away to the next queued answer, or OK once the queue is empty. That gives every box a queued answer, even one that only offers OK. It also sets the result from the timer's thread, which is wrong for a box raised by a worker thread. SetupUi already handles both cases. It gives its answer only to boxes with a Yes button and goes through BeginInvoke when InvokeRequired. The other copies just force OK or Yes and call Close.

I am deleting this nested class and relying on a single public MessageBoxes that the other suites can share. In the shared class, queued answers go only to boxes with a Yes button. Once the queue runs out, the last answer is repeated, with OK as the default. Every other box gets OK. The result is always set through BeginInvoke, so the box is answered on the thread that owns it. The existing calls in this file, such as New MessageBoxes(...) and .Texts, should keep compiling against the shared class. I still need to check whether any test here relied on an OK-only box using up a queued answer. Tests should pin down that an OK box does not use up an answer, and that the last answer is repeated.